The assault match class is hard to read. Its locals have meaningless names like groupByRole, groupByRole2, num, num2, num3, propertyValue and count2. In some methods groupByRole means the attacker group, and in others it means the defender group. Anyone checking targeter bookkeeping, setup timing or imminent-event pairing has to trace every variable back to its source. I want the locals to say what they hold: attacker versus defender group, arrival times, sequence and attack durations, and loop counts. Behaviour should stay exactly the same, so the existing comments about expected values still apply.

Today the class computes its values correctly, but the names hide what each value is. In the contender-joined handler, an attacker joining fetches the Defender group into groupByRole and adds one targeter to each defender. A defender joining fetches the Attacker group into groupByRole2 and adds that group's count to the new contender. In Setup, groupByRole is the attacker group. Within Setup, num holds the maximum AssaultSequenceDuration, num2 the maximum AssaultAttackDuration, num3 the latest arrival time, num4 the travel distance and num5 one contender's arrival time. The same names are reused with different meanings in SetImminent, ComputeSolvingPhase and the contender-left handler.

The cause is simply generic naming, made worse because the role behind groupByRole flips from one method to the next. A reader has to look at the GetGroupByRole argument every time. My fix is to name each group after the role it is fetched with: attackerGroup for GroupRole.Attacker and defenderGroup for GroupRole.Defender. Scalars get named after the property or quantity they hold: contenderSpeed, travelDistance, arrivalTime, latestArrival, contenderSequenceDuration, contenderAttackDuration, sequenceDuration and attackDuration. In SetImminent I rename count and count2 to attackerCount and defenderCount, and the pair elements to attackerContender and defenderContender.

I considered pulling the repeated "find the other group and adjust targeters" logic into a shared helper, since the joined and left handlers mirror each other. I'm not doing that. The goal is readability with zero behavioural risk, and a helper would change structure the comments refer to. I'm also keeping the while loops with their cached counts instead of converting them to for or foreach. Converting would change when Count is read if the collection were modified mid-loop.

The edge cases in the comments must survive the rename untouched. Sequence and attack durations start at 0f and only rise on strictly greater values, so with no attackers or only non-positive values they stay at 0. Without an attacker group, setupDuration keeps its previous value, and afterwards it is clamped by Math.Max against SquadronMotionDurationDefinition.MotionMinDuration. Arrival is compared with strict greater-than against a starting value of 0.0. Two cases also need care. In ComputeSolvingPhase, the new local attackDuration sits next to the base property SolvingPhaseAttackDuration, and I must not confuse the two. That method still uses this.SolvingPhaseDuration for the repositioning end time. In Setup, sequenceDuration and attackDuration are locals that are only assigned into base.SolvingPhaseDuration and base.SolvingPhaseAttackDuration at the end, so the names don't clash.

Nothing outside this file needs to change. Every renamed identifier is a local, and no signatures or public members move. The battleSimulationModule_Squadron local and the loop indices i and j already read fine, so I leave them alone.

Tests should pin down the documented numbers so that any accidental swap during the rename shows up. With defenders present, one attacker joining gives each defender exactly one targeter. A defender joining with three attackers gets three. Setup with delays 2 and 0 and travel 30/10 and 40/10 yields a setup duration of 5, never below MotionMinDuration. Two attackers and three defenders raise six imminent events, each with the attacker as the first contender argument and the defender as the second. Attack 3 with phase 8 produces an action over [t, t+3] and repositioning over [t+3, t+8]. The left handler must remove exactly what the joined handler added.